Every query and action on a warrior other than fetching its guide throws NotImplementedException. That covers whether they are in the team, in a scanner, scanned or health-scanned, on the frontier, being devirtualized, available, aboard a vehicle, and alone in a tower or sector. It also covers scanning, devirtualizing, translating, renaming, costume changes and waking up. Any story, program or UI path that touches a warrior's state crashes. These should answer from the game's existing state: the transfer, scan and devirt lists, the scanners and the warrior's guide in the virtual world. The team's flow from scanners to virtual world and back then works end to end.

Right now LyokoGuerrier is a shell. GetGuide returns LyokoGuide.GetByName(Lex) and every other method throws. The guide lookup is also reached with Lex.NONE for warriors who were never virtualized. I'll make GetGuide return null in that case, so callers passing true for the nullable flag can test for null instead of depending on a lookup by a non-name.

Most answers already live somewhere. VarG keeps transfertliste, scanliste, devirtliste, wanabeTransfListe, frontiereliste, translatedList, virtingliste and revirtliste. The frontier and want-transfer lists hold strings, so I compare against character.ToString(). The others hold the character itself. Scanner.GetScannerByName(character) tells me which scanner a warrior occupies. Being in a scanner excludes merely wanting a transfer. A health scan requires being in scanliste and the scanner's healthScanMode. The guide gives the vehicle state, the territory, the tower (UnivIDAccessibleTower), nesting and transitions. A few facts belong to the warrior alone: whether they are in the team, whether they are unconscious, and the key used to build the translated name and costume name. Those get small internal fields rather than being inferred from elsewhere.

The real work is devirtualization. If the warrior has a guide, SetInDevirt should hand over to the guide's Devirtualiser, forcing it when direct. The guide probably calls back into the warrior when it finishes, which means adding a hook, OnGuideDevirtualized. When there is no guide, the warrior is still on the scanner side, scanned or waiting in virtingliste. Then I pull them from those lists and run the same hook directly. The hook adds the warrior to devirtliste and drops them from revirtliste. If they have no scanner, it claims a working free one, or failing that an unassigned one, so the devirtualization has somewhere to end. It sets revirtStatus to Recovery after diffVirtFail or killProc and Tired otherwise, cancels pending DNA operations and notifies the camera cases and scan card through ProgramsBridge. I prefer routing through the guide over duplicating its teardown here, since it owns the avatar object and its listing.

DoScanner moves the character from the transfer and want-transfer lists into scanliste and sets the scanner's health mode. It then pushes a health update. DoHScanToScan just clears that mode. For the vehicle questions, IsInSkidbladnirOrNavskid checks the guide's current vehicle type. With onlyInside it also requires that the warrior be nested in that vehicle. GetCurrentSeaV finds the SeaVehicle whose linked guide is that vehicle. The loneliness checks scan LyokoGuide.liste. IsAloneInTower compares tower ids and counts monsters only when asked. IsAloneOnSector can also count monsters, and vehicles that carry someone.

Edge cases: almost every guide-based method must return false when GetGuide(true) is null, so a warrior on Earth never throws. IsAloneInTower is false when not in a tower, not vacuously true. IsHealthScan must not treat a warrior who has merely been assigned a scanner as scanned. SetObjectif with forced clears objectifLastReached so the new objective is pursued again. HasDevirtMortelle is true when DNA is Stolen or ABSENT.

Other code has to line up. LyokoGuide.Create should populate the lex and origin so Warrior and the LW type resolve. LyokoGuerrierUtils and LyokoGuideUtilities lean on these queries heavily. Tests should pin down several things. DoScanner moves a character between lists. IsInScanner is false while wanting a transfer. SetInDevirt without a guide lands the warrior in devirtliste, with a scanner and the right revirtStatus for each origin. IsSoleVirtualized_JeremieWarrior is true only when no other warrior is virtualized. Guide-based queries on an unvirtualized warrior return false rather than throwing.